The equipment tooltip's attribute rows leak stale text. When an item has no attack power or agility, the panel hides those rows, but their value labels stay visible. Showing a shield after a sword can leave the sword's old numbers on screen next to the shield's defence value. Each value label should belong to its row, so hiding a row also hides its number. The tooltip should then show only the attributes the current item actually has. The tests should find each label under its row and should check that the visible text matches the visible rows.

Today the tooltip tests read attribute values from labels that sit directly under Com_ItemAttributes, for example Com_ItemAttributes/Txt_AttackPower and Com_ItemAttributes/Txt_Agility. Visibility is checked on separate row objects such as Com_ItemAttributes/Obj_AttackPower and Obj_DefencePower. So the label and the row that is meant to own it are siblings. When the panel turns a row off because the item has no value for that attribute, nothing turns the label off. The label keeps whatever it last displayed, which is probably the previous item's number.

The cause is structural rather than a missing SetActive call. I could have the panel toggle each label alongside its row. But the row objects already exist to represent "this attribute is present", and nesting the label inside its row makes hiding the row hide the text for free. That means one source of truth per attribute instead of two toggles that can drift apart. So each Txt_ label moves under its Obj_ row, and every test lookup gains the row segment: Obj_AttackPower/Txt_AttackPower, Obj_Agility/Txt_Agility and Obj_Hitrate/Txt_Hitrate. That covers the instance view, the template view and the percent-modifier case that expects "+15%" and "-15%". The pet refinement test that reads Txt_After probably follows the same pattern with Obj_After, so the same lookup change applies there. The rest of the panel code and the hierarchy it builds still need a look, to make sure nothing else reads a label by its old flat path.

The edge cases are about transitions, not single renders. The first render of a sword has attack power and agility and no defence. The risk is the next render. If I show a shield built from the same sword but with AttackPower and Agility set to 0 and DefencePower set to 8, the attack and agility rows must disappear along with their text. Then switching to template 1001 has to bring back exactly the attack power, agility and hit rate ranges, "+3~+7", "-2~+4" and "+5", and the defence row must go. Going back and forth catches labels that are hidden but never reshown, and rows that are reshown with stale text.

The template for item 2001 already expects Com_ItemAttributes itself to be hidden. That case does not depend on per-row nesting, and its expectations stay as they are. The other assertions in those tests, on names, type, durability, memo and remaining time, do not touch the attribute hierarchy and keep their paths.

For the new test I want something that does not list row names. I can collect the TMP_Text components under Com_ItemAttributes with GetComponentsInChildren, whose default skips inactive objects, and compare their text to the expected sequence. For the shield that is just "8". After ShowItemTemplate(1001) it is the three ranges in order. A label left visible outside its row would show up as an extra entry, so this assertion checks the invariant directly rather than one path at a time. It also pins the display order of the visible rows.

Other suites are moving toward the same style of asserting what is actually active in the hierarchy, for instance store buttons and slot badges. This test fits that direction. It needs System.Linq for Select and ToArray if the file does not already import it, so I should confirm the usings at the top.